Loading a BAPI definitions file in the SAP inspector's batch import does not handle files where a method points back at its owning business object. Such files should load with those back-references intact, so batch import of business objects into a KB works.

Today LoadDefinitions builds a DataContractSerializer for List<BAPIObject> with default settings, so object references are not preserved. A BAPIFunction carries ParentClass pointing at its BAPIObject, and that object's Methods list contains the function. That is a cycle. A file that encodes it with references (z:Id/z:Ref) probably won't read back with the default settings. If it does read back, ParentClass would not be the same instance as the object in m_Classes.

I'll use the constructor overload that sets preserveObjectReferences to true. I'll keep int.MaxValue as the item limit and leave ignoreExtensionDataObject false, with no known types or surrogate. The writer has to use the same settings, so whatever produces definitions files probably needs a look. A test should write a customer object with a GETDETAIL method whose ParentClass is the customer. It should then run InspectBatch and check that external objects named Customer and GXEnterpriseSessionManager are saved in module SAP, along with the expected properties.